When the sign-in step of the social test times out while the game is still in the Splash or Patch scene, the failure message lists only the names of the active panels. That rarely shows why sign-in stalled. The message should also show the visible text on screen, so a failure can be diagnosed from the test output alone.

The sign-in loop in SocialTests keeps running frames while Application.loadedLevelName is "Splash" or "Patch", for up to 120 seconds. On each pass it asserts that time has not run out. The assertion message includes the scene name and the names of every UIPanel whose gameObject is activeInHierarchy. Panel names tell me which screen is up, but not what it says. A system popup, a patch-state line or a server message, for example, would each appear only as a panel name, and the actual cause of the stall would be hidden.

I'll append the text of every active UILabel to the same assertion message, separated by " | " so separate labels stay readable. This is diagnostic only: the condition, the timeout and the clicks stay the same. The alternative is to log labels every frame, but that would flood the output, whereas building the string inside the failure message reports the screen once, at the moment of timeout. Empty or null label texts simply join as blanks, which is acceptable.